When an mmDataGrid sits on an ordinary Windows Form rather than a business form, asking it for its selected rows gives nothing useful. The grid never builds a currency manager there, so its selection is not tied to the bound data. A grid bound to a table on a plain form should report the rows actually selected in it, just as it does on a business form.

Right now GetCurrencyManager only finds a currency manager by going through the parent business form's BindingContext. Anywhere else it returns null. The re-synch branch that clears and rebuilds SelectedRows checks for that null, so on a plain form the grid just keeps whatever collection it already had. Callers that cast cm.List also get nothing to work with. The binding itself is fine, though. A grid on any form has a BindingContext of its own, normally inherited from its parent, and that context already holds a manager for DataSource/DataMember.

When no business form is found, I'll fall back to the grid's own BindingContext[DataSource, DataMember], and only when both BindingContext and DataSource are non-null. An unbound grid, or one that is on no form at all, still returns null, which keeps the existing null checks in callers meaningful. I'll update both comments to describe this. I'm not replacing the form lookup outright because the business-form path may rely on that form's context specifically. A test should put a grid bound to a two-row DataTable on a plain Form, select row 1, and assert that GetSelectedRows returns "B".